On the DGV标题维护 browse screen, and in the 标题清单编辑 editor's database-table list, both lists show an empty line under their last row. Clicking it once or twice makes trouble: the line acts as a new, blank record that nobody means to create, so the list can gain a row and the screen stops behaving normally. These two lists only show existing data, so clicking just under them should change nothing. The user should still be able to click a real row or another list afterwards and carry on working.

Both osDataGridView_Result on the browse form and osDataGridView_DbTable on the editor keep the DataGridView default of letting the user add rows, so the grid draws a new-record row under the data. A click there makes that row current, and a second click probably starts editing it, which puts a blank pending row into the bound data. Nothing on these screens wants a row typed in here: the result list comes from a search, and the table list comes from the button_DbTableRefresh refresh. The CellDoubleClick handler on the browse form already has to deal with this, since its comment says the empty new-record row gives a null objectName that is caught by the empty-string check.

I could put IsNewRow guards in every handler that reads the current row, but that only hides the row's effects in the places I remember, and the user can still type into a row that has no meaning. It is better to turn off AllowUserToAddRows on both grids in the designer code. Then the space under the last row is just empty grid. The double-click comment gets cut down to mention only DBNull, because the new-record row no longer exists there.

To test this, the current click helper is not enough. It sets CurrentCell directly and then raises the cell click events, so it never hits-tests a point below the rows. I need a helper that focuses the grid and sends mouse down, mouse up and mouse click at a point, and a way to find the middle of a cell, or the same spot one row-height lower. The test clicks twice under the single result row and then on row 0. It checks that the row count is still 1 and the current cell is row 0. In the editor it refreshes the tables, clicks twice under the last one, then clicks the C01 styles grid, and checks that the table count has not grown.